Several places cast a `CurrencyPair` to `CurrencyPairBase` before reading `ToCurrencyPairKey` or `ExchangeType`, or before comparing pairs. The casts add noise and suggest the type needs them when it does not. Remove them so the code reads plainly, with behaviour unchanged.

In `LevelTriggeredTabService`, both the level-processing handler and `MarkLevelsAsProcessed` cast the incoming `CurrencyPair` to `CurrencyPairBase` just to read `ToCurrencyPairKey`. The same pattern shows up elsewhere. `Heatmap` and `ChartAdapter` cast one side before comparing pairs with `!=` or `==`, and the watchlist plot casts before reading `ExchangeType`. There are other redundant casts too: an explicit `CommonExchangeType` cast, a `(double)` cast where `max - min` is already a double, `(object)` on `Equals` arguments, and `(Func<Task>)` on async lambdas. `ToCurrencyPairKey` and `ExchangeType` are probably reachable from `CurrencyPair` directly, so I can just drop the casts.

The risk is operator and overload resolution. If `CurrencyPair` defines its own `==` or `Equals(CurrencyPair)`, removing the `CurrencyPairBase` or `(object)` cast could pick a different comparison than before. I need to confirm which operator and overload each call binds to after the change. A test should pin down that the same pair still yields equal keys, so a level that already opened a tab stays filtered. It should also check that a pair switch still resets the heatmap and chart state.